The player controller's code is harder to read than it needs to be. The attack-cycle counter has a name that hints at randomness even though it steps through a fixed sequence. Summon selection takes a vaguely named parameter. Subtractions are written as adding negatives. A comment points at the heal-effect method under the wrong name. The damage-number and battle UI scripts have similar noise: a local that shares a name with a game setting, and casts that change nothing. I want these cleaned up so the intent is obvious, with gameplay behaviour exactly as it is now.

The field act_ran in player_act drives the basic attack. Each swing increments it, clears the skeleton's tracks and plays attack_1 through attack_4. On step 4 it is reset to 0. Nothing about it is random, but "ran" reads like the random-roll variables elsewhere in the project, such as damage_ran and ran_y. A reader expects a Random.Range behind it and finds a plain counter. I'm renaming it attack_ani_step, which says what it is: the step in the attack animation cycle. It is private, so only this class can use it, and renaming every use inside the class is the whole job. The existing comment about steps 3 and 4 using sword effects 4 and 3 stays, and so does that swapped pairing.

summon_setactive takes an int called num. The doc comment already calls it a type (1 wolf, 2 golem, 3 ogre, 4 the last body), and the method stores it in summon_type. Naming the parameter type makes the signature match the comment. It is private and the rename is local to the method, so no callers change.

Several lines write subtraction in a roundabout way: heal_combo_count + -30, magic_combo_count + -30, pet_1_count + -1, pet_2_count + -1, and key_total + dungeon_key_cost_1 * -1 (and the _2 variant). I'll write them as plain subtraction. For integers the results are identical, including wrap-around, because unchecked two's-complement arithmetic gives a + (-b) and a - b the same bits. For floats they are also identical. The checks that follow, such as heal_combo_count <= 0, and the key-total UI refresh are untouched. The note that keys are not refunded when leaving early still holds.

The comment above the heal_per label names heal_pet_effect_start. The method that zeroes the combo is probably pet_heal_effect_start, so I'll fix the comment to that name. I should confirm the method really exists under that name before relying on it. The label formula with Mathf.Round stays as it is.

The same cleanup reaches two other scripts. In damage_num_script, the private field cri_rate holds the 0..99 roll, but it is compared against game_manager.cri_rate, which is the actual rate. Renaming the roll to cri_ran removes that clash and fits the other _ran names. There, (int)(player_act.magic_combo_count * 1) becomes a direct add, which is only equivalent if magic_combo_count is an integer type. I need to confirm that; if it isn't, the compiler will tell me. In battle_ui_script, next_exp_set casts player_level to long twice. The first cast already promotes the product, so the second goes. The (float) on next_exp in the percent division also goes, because dividing a float by a long already converts the long to float. Neither change alters the numbers.

This is a behaviour-preserving pass, so a test should pin down the existing outputs. Four consecutive attacks should play attack_1 to attack_4 with sword effects 1, 2, 4, 3, and a fifth should start again at attack_1. Taking damage should lower both combo counters by 30. The pet counters should tick down by one per second. Entering a paid dungeon should reduce key_total by exactly the cost. summon_setactive with 1 to 4 should activate the matching body and set summon_type, and other values should change nothing. On the UI side, next_exp and exp_percent should match their current values for a few player levels, including level 1 with zero experience.